Under Mono, the popup notification form never slides into view. Appear shows the form just below the screen, and it stays there. Appear blocks until the slide-in is supposed to finish, so the popup is effectively invisible, and its lifetime starts while nothing is on screen. Dismissing it behaves just as badly. The popup should slide up to its resting position, stay for its lifetime, then slide back down and hide. This must work reliably under Mono as well as on .NET, with the same speed and the same guard against disappearing a popup that is already going away.

Today Appear places the form at the bottom edge of the screen, marks formVisible, and makes it Visible. Then, holding the form's own monitor, it starts a background thread running startFormAnimation and calls Monitor.Wait. That thread takes the same lock and steps Location up by 3 pixels every 10 ms until it reaches yLocation. It pulses, then waits again until Disappear pulses it. After that it steps the form back down off the screen, pulses Disappear, and clears formVisible. Disappear holds the lock, pulses, waits, and then sets Visible false.

The problem is that a worker thread is setting Location and calling Refresh on a WinForms control while the thread that owns the form sits blocked in Monitor.Wait. Under Mono the form never moves in that situation. The UI thread is blocked, and cross-thread writes to Location are not something Windows Forms supports anyway. The real mistake is animating from a thread other than the owner, and the lock handshake adds complexity without helping.

I could marshal each step back with Invoke, but that deadlocks: the UI thread is parked in Monitor.Wait and cannot process the invoke. A System.Windows.Forms.Timer would drive the animation on the UI thread without blocking. But Appear and Disappear currently run synchronously, and lifeTimer is started only after the slide-in finishes so the lifetime counts from full visibility. The simplest fix that keeps that ordering is to run the same loops directly in Appear and Disappear on the calling thread. Each keeps the 3-pixel step and the 10 ms sleep, and the slide-in keeps the Refresh it already had. That removes animationThread, startFormAnimation, and every Monitor call.

Disappear still stops lifeTimer first and returns early if formVisible is false. Previously formVisible was cleared by the worker only after the exit slide. Now I clear it in Disappear once the form is below scr.Height, just before setting Visible false. One edge case: the slide-in loop moves in 3-pixel steps and can stop up to 2 pixels above yLocation. That matches the old behaviour. The loops also block the UI thread for their duration, as the old Wait did, so no message pumping changes. I should check how the lifeTimer tick handler calls Disappear, because a re-entrant call during the slide-out is probably harmless but deserves a look.

A test under Mono should show the form and check that Location.Y ends at or just above yLocation when Appear returns. After Disappear, Location.Y should be at least the screen height, Visible should be false, and formVisible should be cleared. A second Disappear call should return immediately.